The hook declarations under On.HookEvents.Terraria write some framework references without the global:: prefix: the EditorBrowsable attribute and its EditorBrowsableState argument, IntPtr in the delegate-constructor signatures, and in places Object. The HookEvents types next to them already carry global::. If a project that compiles these files also has a type or namespace called System somewhere in the enclosing On, On.HookEvents or On.HookEvents.Terraria scopes, those names bind to the wrong thing and the build fails. Every framework reference in these declarations should resolve to the real framework types, whatever names the surrounding project uses.

Each hook class here declares pairs of orig_ and hook_ delegates: for the event-args constructors, and for the ctor and Invoke of the nested OriginalMethodDelegate type. Every one is marked with the EditorBrowsable attribute set to EditorBrowsableState.Never, which hides it from IntelliSense but leaves it callable. The parameter lists already write the Terraria event-args types with global::, yet the attribute, its enum argument and the IntPtr method parameter are written as System.ComponentModel... and System.IntPtr. In the CountTileTypesInArea declarations the object parameter is also written as System.Object.

The cause is C# name lookup. An unqualified System inside namespace On.HookEvents.Terraria is looked for first in that namespace, then in On.HookEvents, then in On, and only then at the global root. A type or namespace named System at any of those levels, or a using alias with that name, takes priority. Then System.ComponentModel or System.IntPtr either fails to resolve or binds to something else, and the whole declaration file breaks. A consuming project cannot easily avoid this, because it may not control its own namespace layout.

The fix is to write every framework reference from the root: global::System.ComponentModel.EditorBrowsable, global::System.ComponentModel.EditorBrowsableState.Never, global::System.IntPtr and global::System.Object. This matches how these files already qualify the HookEvents types, so each signature ends up consistent. I considered two alternatives. One is a using alias at the top of each file. An alias can still be shadowed by a nested name, and it adds a second convention. The other is switching IntPtr to nint and Object to object. That works for those two, but the attribute and the enum still need a qualified path, so it would only fix part of the problem. Explicit global:: handles all of them the same way and leaves the compiled output unchanged.

A few edge cases. The object keyword used for the @object parameter is a C# alias and cannot be shadowed, so those parameters stay as they are; only the spelled-out System.Object form needs the prefix. The delegate names, parameter order and types do not change, so existing handlers keep binding to the same signatures. The nested OriginalMethodDelegate classes still declare their own orig_ctor and hook_ctor, which shadow the outer ones, and nothing in that nesting changes. In the Check2x1 and CheckPile files the hook_ delegate comes before its orig_ partner. I keep that order as it is and only change the qualification.

The same pattern appears in the other WorldGen hook files, such as CheckPile, CountTileTypesInArea and Check2x1, and probably in more files like them. All of them need the same treatment, or one leftover unqualified System can still break the build. Once the edit is done I want a project-wide search for any System. reference not preceded by global:: under the On namespaces.

For a test, I would compile these hook files together with a stub that declares a System type or namespace under On, On.HookEvents and On.HookEvents.Terraria, and check that the build succeeds. A reflection check would confirm that the orig_ctor, hook_ctor, orig_Invoke and hook_Invoke delegates still carry EditorBrowsable with Never, and that their Invoke signatures still take IntPtr and object where they did before.